The About dialog, like the main form and the administrator window, builds its icon and image handles through redundant double casts and a needlessly wrapped bitmap expression. The goal is to make these conversions read plainly, and consistently across the forms, without changing behaviour.

In the AcercadeMaster constructor, the window icon comes from Icon.FromHandle fed with Module1.MasterIcon. That value is cast first to void* and then to System.IntPtr. IntPtr already has an explicit conversion from a pointer, so the intermediate void* step adds nothing. A single cast to IntPtr produces the same handle. In InitializeComponent, LblIcono.Image takes a 32×32 Icon built from this.Icon, calls ToBitmap on it, and wraps the result in extra parentheses and an Image cast. Bitmap already derives from Image, so that cast and the parentheses can go.

The same void* cast appears in FormMaster, once for MasterIcon and once for the LoadBitmapA result passed to Image.FromHbitmap, and in Administrador. I'll simplify all of them together so the forms stay consistent. The constructor keeps its unsafe modifier, since the surrounding code probably still needs it. Nothing here changes behaviour, so the check is only that the forms still compile and still display the same icon and images.